When links are updated from inside nested UpdateLinks calls, the controls are notified while this object's lock is still held at the outer levels. Notification must run with the lock fully released, so that controls reacting on other threads cannot deadlock, and the lock must be restored afterwards.

Right now, inside the lock, the code copies `_Links[obj.IQAddress].Controls` into a list and calls `Monitor.Exit(this)` once before looping over the controls. It calls `Monitor.Enter(this)` in a finally block so the enclosing lock statement stays balanced. That works only when the monitor is held at depth one. The comment refers to a single enclosing lock statement, but when UpdateLinks calls nest, a single Exit still leaves the lock owned. The controls then get called back while the lock is held, which is exactly what the release was meant to prevent. If a control waits on another thread that needs this lock, the two block each other.

My plan is to call `Monitor.Exit` repeatedly while `Monitor.IsEntered(this)` is true, counting the exits. The finally block then re-enters the same number of times, so every enclosing lock statement still finds its expected count, even if a control throws. Tracking how deep the nesting goes through a separate field seems more fragile than asking the monitor directly. One consequence is worth stating: outer callers can see state change while the lock is dropped. That is already true at depth one, but I should check that outer UpdateLinks frames don't depend on `_Links` staying the same across this call.

A test should nest UpdateLinks at least two levels deep. It should have a control whose callback takes the lock from another thread and check that this completes. It should also check that the lock is held at the original depth afterwards, including when a control throws.